The segmentation test only runs on one machine, because it loads BaseDict.txt from a fixed drive path. It also passes as long as Segment does not throw. I want it to run anywhere and to check the actual segmentation output, so regressions in matching get caught.

Right now the test loads the base dictionary from an absolute path on an F: drive. It calls word_segment.Segment on a sentence that has a stray closing bracket and long organisation names, and then it asserts nothing. On any other machine the load fails. Even where the load works, a wrong segmentation still passes. The other dictionary tests have the same fixed-path problem, so I'm switching all of them to paths relative to the output folder, like "Dict/txt/BaseDict.txt". That probably means the Dict files have to be copied to the output, which still needs a look in the project settings.

For the assertion I'll compare the whole slash-joined string with Assert.AreEqual. I'm not checking a few substrings, because the exact order matters. The long match comes first, then its shorter dictionary matches and the words inside it. Examples are "中国长江三峡工程开发总公司" followed by "中国/长江/…", and "集团/集团公司". I also want the oddities pinned down: the bracket and comma get attached to the following word, and there is a trailing slash.